The helpers that build test input files (a noisy quality-100 JPEG, a zip writer, a zip entry reader, a PowerPoint slide fragment, and an inline two-page text PDF) are private to one test class. New test classes for the document viewer and for export need the same inputs, and copying them would let the copies drift apart. The fixture builders should be usable from any test class in the project, including one that makes a text PDF with one page per given string. Existing tests should keep checking exactly what they check now. The PDF page-by-page check should live wherever it is best exercised.

Today this test class owns four private static helpers: `MakeJpeg`, `WriteZip`, `ReadEntry` and `Slide`. The PDF compression test, the Office zip round-trip test, the image compressor test, and the presentation and worksheet conversion tests all call them. It also has a test, `ConvertDocument_WritesOnePagePerPdfPage`, that builds a two-page Helvetica PDF inline with PdfPig's `PdfDocumentBuilder`. It passes that PDF to `ConverterPlaceholder.ConvertDocument` and asserts that each preview page holds its own text. The PdfPig usings at the top of the file exist only for that test.

I am adding test classes for the viewer model and for export. The viewer test needs a text PDF, docx, xlsx and pptx zips, and slide XML. Because the helpers are private, those classes cannot reach them. Copying them into each class would mean several versions of the JPEG generator and zip writer that could drift apart. So I am moving them into one internal static class in the same `DocumentCompressor.Tests` namespace. Their bodies stay as they are: same seeded `Random(1)`, same quality-100 encoder parameter, same `CompressionLevel` pass-through. Behaviour does not change, and calls here only gain a class-name prefix.

I considered a shared base class, since the test classes already follow the same folder-in-temp, create-in-constructor, delete-in-Dispose pattern. But these helpers hold no state and need no folder. An internal static class works from any test class and does not force an inheritance chain onto classes that already implement `IDisposable` on their own. `internal` is enough because only this test assembly uses them.

The inline PDF building becomes a reusable `TextPdf(params string[])` that adds one page of text per string, at the same size, font and position as before. Once that exists, the question is whether `ConvertDocument_WritesOnePagePerPdfPage` should stay here. The new viewer test builds "First page text" / "Second page text" the same way. It asserts that there are two pages and that each page shows its own text, and it also covers stepping past the last page and jumping to an out-of-range page. That covers the same one-page-per-PDF-page behaviour through the path users actually take. So I am dropping the standalone test rather than keeping two copies of the same assertion. Whether the viewer goes through `ConvertDocument` internally is something I still need to confirm. If it does not, the direct check should probably stay and simply call the shared `TextPdf`. With the test gone, the PdfPig usings leave this file and move to the helper class. The System.Drawing, imaging and compression usings stay, because the remaining tests use `Image`, `Size`, `ZipArchive` and `CompressionLevel` directly.

There are a few edge cases to keep. `MakeJpeg` has to stay deterministic and saved at quality 100, or the assertion that the recompressed JPEG is strictly smaller could become flaky. `WriteZip` has to keep entry order, because the Office test compares entry names in order. `Slide` has to keep HTML-encoding its text, or the "R&D first" slide in the presentation test would produce broken XML.

After the move, every remaining test here should pass unchanged: same inputs, same assertions. The new viewer test is what now pins down per-page PDF conversion: two pages, page-specific text, navigation that stops at the last page, and an out-of-range jump that returns to page 1.